Looking up a neighbor's hardware address from the IP neighbor table returns an empty string or garbage, even when the address is plainly in the table. The lookup should read every row of the table correctly and return the matching entry's address.

The code calls an API that fills a table, checks for NO_ERROR and a non-null pTable, and reads the 32-bit entry count with Marshal.ReadInt32. It then steps through the rows in blocks of Marshal.SizeOf<MIB_IPNET_ROW2>(). The first row is taken to start right after the count, at an offset of Marshal.SizeOf<uint>(), which is 4 bytes. Each MIB_IPNET_ROW2 holds a 64-bit field, so the native compiler aligns the row array to 8 bytes. Four bytes of padding sit between the count and the first row. Reading from offset 4 puts every field of every row 4 bytes off, so addresses never match, or the wrong bytes come back as the hardware address.

The fix is to start the rows at offset 8, written as sizeof(ulong) to match the 8-byte alignment. I could work this out from Marshal.OffsetOf on a managed table struct, but that would mean declaring a struct just for one constant. The row stride stays as it is, which assumes the managed MIB_IPNET_ROW2 matches the native size, padding included. That still needs a look. A test should run against a known neighbor entry and check that the returned address matches it.